The soldier scene from the README is built twice in the test suite, and the two copies have drifted apart. The Sage tests attach a bare SageController and wire its library asset by hand. The soldier tests attach the generated game controller, add the input handler and send Reset. Each copy also has its own clip-weight helper. I want one way to build the soldier, and one weight helper, that every scene test shares. The caller should choose which scripts go on it. The Sage tests should then run against the same soldier the README describes.

Right now SoldierTests has a private Soldier(Type controller) helper. It creates the Soldier object and loads the SoldierSL library asset from the 001_AnimationOrTween folder. It adds the given controller type with AddComponent and adds SoldierInputHandlerCSharp through the player's "add" command. Then it sends Reset, points movementTarget at the soldier, registers nine clips at 0.5, runs two frames, and returns the SoldierSL_GameController. SageTests has its own private Soldier(). That one adds a plain SageController, sets libraryAsset and movementTarget by hand, and registers the same clips. Both files also carry the same Weight helper: it reads the AnimationState and returns 0 when the clip is disabled.

The two builds are nearly identical, but they set the soldier up differently. If the player or the library setup changes, one copy can break while the other keeps passing. I'll move both helpers into the Scene base class as protected members. Soldier will take params Type[] scripts, add each one with AddComponent in the order given, then send Reset, set movementTarget, register the clips, run two frames, and return the soldier's SageController.

I considered keeping a fixed controller parameter plus a flag for the input handler. I'm not doing that. A list of script types covers both callers without special cases: SageTests passes only the game controller, and SoldierTests passes the controller (or its HookedSoldier subclass) and then the input handler. Adding the handler through AddComponent instead of the player's "add" command means every script goes through the same path. I still need to confirm nothing depended on the "add" command in particular, for example some extra work the player does when it adds a component.

The return type becomes SageController, the common base, so the soldier tests will need casts. SoldierSL_GameController and HookedSoldier are probably subclasses of SageController. A cast to either one will then hold as long as the first script passed is that type. If it is not, the cast fails loudly, which is what a test should do. ControllerCallsFromThePlayer and GuiShowsTheInput ignore the return value, so they only need the new argument list.

The bigger change in behaviour is in SageTests. They will no longer set libraryAsset explicitly. They will rely on the game controller plus "send Soldier Reset" to bind the SoldierSL library, the way the soldier tests already do. I expect Reset on the generated controller to wire up the library, but I should check that before trusting it. If it doesn't, the Sage tests will fail with no active "Main" machine rather than pass quietly. The Sage tests also now run with SoldierSL_GameController attached. I need to make sure its own Update doesn't fight calls the tests make directly, like SetFloat on Direction and Speed or TransistionToState. No input handler is attached in those tests, so no axis input should reach it.

The existing tests should pin this down. StartActiveMachineDrivesTheAnimation checking IsStateMachineActive("Main") shows that the library got bound through the new path. MoveBlendsItsClipsByDirectionAndSpeed exercises the shared Weight helper. StateHooksReachTheSubclass shows that a subclass passed as the first script is the component that comes back and gets the entered hooks. GuiShowsTheInput shows that the input handler is still attached and reading Vertical and Fire2. If all of these pass unchanged apart from the helper calls, the shared setup matches what each file built before.